The named-pipe transport only works on Windows. Off Windows, under Mono, the pipe server cannot be created, because it asks for message mode and Windows access-control rules, and neither exists there. Even with a pipe in place, the reader would keep waiting for a message-complete signal that never comes, and it would not notice when a client disconnects. The transport should run off Windows as well, receiving every message and stopping cleanly on disconnect, while keeping today's behaviour on Windows.

Right now `CreateNewPipeServer` always builds a `PipeSecurity` for the current user and calls `NamedPipeServerStreamAcl.Create` with message mode. `ReadMessagesAsync` then keeps reading until `IsMessageComplete` is true. On a zero-byte read it breaks out of the inner loop and relies on `IsConnected` turning false so the outer loop exits. Off Windows a named pipe is a Unix socket. There is no message mode and there are no ACLs, and `IsConnected` does not turn false by itself, so a departed client probably leaves the reader looping.

I'll branch on `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)`. Off Windows, I return a plain `NamedPipeServerStream` in `PipeTransmissionMode.Byte` with `PipeOptions.Asynchronous` and the existing buffer sizes, and no security. On Windows I keep the ACL setup and message mode, but construct through the `NamedPipeServerStream` constructor rather than `NamedPipeServerStreamAcl.Create`. That class probably isn't available on the runtime this targets; the constructor should still take the `PipeSecurity`, and I need to confirm that. I'm keeping the Windows path as it is rather than going byte mode everywhere, so its behaviour doesn't change.

In the reader, the inner loop continues only while `ReadMode` is `Message` and the message is incomplete, so in byte mode each read is handled on its own. A zero-byte read now returns from the method instead of breaking. I still need to check that the caller disposes of the pipe or reconnects after that return. In byte mode a read can hold part of a message or several messages, so I have to confirm that the delimiter framing really splits them. The existing caveat about multi-byte UTF-8 characters split across reads matters more now. Tests should check three things: several messages sent off Windows all arrive intact, a client disconnect ends the read loop, and message mode on Windows still gathers each write.